The DefineData field holding the path prefix for investigation-target resources is misspelled as Investigationtargetirectory, with the "D" of "Directory" missing. The typo spreads to every caller. Give it a correct, readable name everywhere it is used, and keep resource loading and prefab registration working exactly as before.

The static string DefineData.Investigationtargetirectory holds "Investigationtarget/". Several places prepend it to build resource paths. In Prefabs it prefixes each entry of DefineData.TargetNameFull from index 1 onward, plus "ClickableNote" and "AdNote", when prefabs are registered with Engine.RegisterPrefab. MapManager.NoteDataInit uses it to load the note and ad-note objects, and ResourceManager.GetObjectFromInvestigationtarget uses it to load target objects. Nothing is broken at runtime. The name is simply wrong and makes the field harder to find.

I'm renaming the field itself to InvestigationtargetDirectory. I'm not adding a correctly spelled alias, because that would leave two names for one value. The string "Investigationtarget/" does not change, so every resource path resolves as before. Because the field is public, every reference has to move in the same change or the build breaks. I still need to search the whole project for any other use, including scripts outside the three callers I know about. A test or quick play check should confirm that registered prefab keys and loaded paths are unchanged, for example that "Investigationtarget/ClickableNote" still resolves.